The widget code is hard to follow because several local names say the wrong thing or say nothing. The value handed to the one-time alarm is named like a delay, yet it is an absolute wall-clock time, as the comment beside it already has to explain. The SDK level is named `iNow`. The tap-action setup reuses numbered names such as `activityIntent2`, `activityIntent3` and `pendingIntent3`, plus `Intenttap` and `sw2`. I want each name to say what the value is, so later readers don't misread the alarm timing or mix up the refresh, settings and open-app intents. Behaviour must stay exactly the same.

Right now `OnReceive` works out `cal.TimeInMillis + iCountDownTime*1000` and stores it in `delayMillis`. It then passes that value to `registerOneTimeAlarm`, which hands it to `Set`, `SetExact` or `SetAndAllowWhileIdle` with `AlarmType.Rtc`. The comment above it already warns that this is a wall-clock trigger time and not a delay. When a name needs a comment to correct it, the name is wrong. I'll call the local and the method parameter `triggerAtMillis`, which matches what the Rtc alarm calls expect.

Inside `registerOneTimeAlarm`, `iNow` holds `Build.VERSION.SdkInt`. It reads like a timestamp, and that is confusing in a method whose other argument really is a time. I'll rename it `sdkVersion`. The branches stay as they are: below KitKat, KitKat up to but not including M, and M and above. The single retry of `SetAndAllowWhileIdle` after recording the first exception also stays. I'm only touching names.

The widget update loop is the larger mess. Every style block except the simple-time one declares `activityIntent3`, builds a `ForeceUpdateAndCheckServer` broadcast with it, and wraps it in `pendingIntent3`. The clock and webcam blocks then build a `MainActivity` intent called `activityIntent2` that carries `WIDGETSETTINGS_ID` and reassign `pendingIntent3` to it. The numbers carry no meaning. I'll use `refreshIntent` for the sync broadcast and `settingsIntent` for the settings activity. A single `pendingIntent` will serve each block, because the code already reuses one variable for successive click bindings, and I keep that pattern rather than adding a separate variable per binding. The shared open-app block becomes `openAppIntent` and `openAppPendingIntent`, and `sw2` becomes `smallWidget`. The action strings, the "open" prefix, the request codes from `appWidgetIds[i]`, the flags and the view ids all stay the same. The existing comments about why the pending intents stay distinct remain true.

The compiler checks most of this, but two edge cases need attention. C# does not allow a nested local to share a name with a local or parameter of an enclosing scope. The new names `pendingIntent`, `refreshIntent`, `settingsIntent`, `openAppIntent` and `smallWidget` are each declared in sibling blocks, so they don't conflict with each other. I still need to confirm that the enclosing method has no variable or parameter with any of those names. The webcam block already has a local called `intent`, and I'm leaving it alone. The second case is that `registerOneTimeAlarm` is public. Renaming its parameter breaks any caller that passes it by name, such as `delayMillis:`. I'll search the project for named-argument uses before renaming.

This belongs with the same kind of cleanup in neighbouring classes: sunrise and sunset values that were called "utc" after conversion to local time, `rainformat`, and `crsWeek`. Those are separate edits, and none of them has to change because of this one.

A test only needs to show that nothing moved. The alarm should still be scheduled for the current calendar time plus `iCountDownTime` seconds. It should still be registered only while `isWidgetAvailable` reports a clock, and before `base.OnReceive`. For each widget style, the refresh, settings, webcam-URL and open-app taps should still land on the same view ids, with the same request codes and extras. A clean build plus a check that tapping each area on a placed 4x3 clock, 4x2 clock and webcam widget does the same as before should cover it.